Several test helpers build SQL queries by concatenating IDs and names straight into the query string. That is fragile: a name containing a quote breaks the query, and the tests drift from how the application passes values. The tests should pass values as query parameters instead, and they should keep checking exactly what they check now.

Here the registration tests check the target and playlist tables by appending the target ID into strings like "SELECT TARGET_NAME FROM T_TARGET WHERE TARGET_ID=" + target. A numeric ID concatenates without harm. But the same pattern elsewhere splices names into quoted literals, for example the slide-show lookup on PICT_LIST_ID and the DataTable filters on SONG_NAME and SONG_ID. There a quote in the value breaks the query. I want one consistent style. Query probably takes trailing parameter values bound as @p0, @p1 and so on in order. That helper's signature still needs a look to confirm.

The target is a uint, so I cast it to long when passing it. The database provider probably binds integers as Int64, and an unsigned value may not map cleanly. The DataTable.Select filters cannot take parameters. For those I filter the rows in LINQ with Equals on the column value, which compares the stored object directly. Each assertion must still check the same thing: the target name is "Player", the three default playlists come back in order, and no playlist rows remain after a refused registration.